The WCF service tests open two netTcp channels in the constructor and never close them. Each channel is a session that keeps its own runtime application alive on the service, so sessions pile up across the test run. Each test should release its sessions when it finishes.

Right now the test class constructor calls host.Open twice, once for the 004 client contract and once for 005's contract, and stores the channels in client and service. xUnit builds a new instance per test, so every test leaves two open sessions behind. The comment I'm adding states the cost: each session carries its own runtime application on the service side. Nothing tears them down until the fixture or the process goes away, and that can probably exhaust session limits or hold resources across tests.

I'll make the class implement IDisposable. xUnit calls Dispose after each test. In it I cast both channels to ICommunicationObject and call Abort. I prefer Abort over Close. Close can throw or block when a channel is already faulted, for example after a test that checks a fault, and then cleanup would fail the test. The file probably needs a using for System.ServiceModel, and that needs a check. There is no new behaviour to assert. The signal is that the suite keeps running without sessions building up.